The discovery code has redundant casts that add noise and trigger "redundant cast" warnings. Handle checks against -1 on the receive state object's event and socket wrap values that are already IntPtr, and state objects passed to the thread pool are cast to object for no reason. The code should read cleanly and build without these warnings while keeping exactly the same runtime behaviour for both the IPv4 and IPv6 search paths.

In the receive callback, the code checks whether rso.MREvent.Handle and rso.Socket.Handle equal (IntPtr)(-1) before setting the reset event or carrying on. Each left-hand side is wrapped in an (IntPtr) cast. The Handle properties on a wait handle and on a socket are already IntPtr, so the cast does nothing. Likewise, when the search methods queue SearchThread and SearchThreadv6, they pass sendStateObject as (object)sendStateObject. The state parameter of QueueUserWorkItem is already object, so the reference converts implicitly. None of these casts change overload resolution or the values being compared. I'm dropping the casts and leaving the comparisons and the queued calls otherwise as they are.

I keep the right-hand (IntPtr)(-1) casts, because -1 is an int literal and must become an IntPtr for the comparison. I'm also not reworking the invalid-handle checks into a different pattern, such as SafeWaitHandle or checking IsInvalid. That would change semantics in a cleanup that should be behaviour-neutral. The change stays inside this file, and nothing else needs to change because no signatures move.

There is no new behaviour to test. The point to pin down is that it compiles without the redundant-cast warnings. Existing discovery over IPv4 and IPv6 should still be run to confirm that searches complete and the event is still signalled when a receive finishes.